Saving a project and opening it again does not bring everything back. A custom gas chosen for the fan or the compressor can come back as a different gas, or with the wrong density or motor power. The customer company and project name typed in the information fields can also be lost. The save/load round-trip test does not check any of these, so the losses went unnoticed. After a reload, both selected gases, the fan gas density, the calculated motor powers, the customer company and the project name should match what was saved.

The round-trip test builds a list of parent-control and control-name pairs in `checks`. It fills in the pump, fan, compressor, dwell times and customer name, reads each listed control into `saved`, and later compares them after reloading. For the fan it types six values straight into `systemOverviewFan`. For the compressor it types only `compressorNominalFlowTextBox`. For customer data it fills only `customerNameTextBox`. Neither gas selector is touched, so both stay on their defaults, and neither calculated power label nor the company and project fields are ever compared. That is why the broken restores are invisible to the test.

The loss comes from event ordering during load, not from what gets written. In the fan's `loadProject`, the gas list is rebuilt and the stored gas selected before `Humidity`, `GasTemperature` and `Altitude` are set. Their TextChanged handlers recalculate the air density, so they probably overwrite the density the selected gas had just established. I will move those three setters ahead of `updateGasComboBox` and `setSelectedGas` and extend the method comment to explain the order. On the compressor side, the gas-changed handler calls `setCompressorSelectedGas(getGasName())` every time, including while the list is being rebuilt. That likely replaces the restored gas with whatever happens to be selected. I will guard that write with `m_bLoadingProject` instead of reordering, because the rebuild itself is what fires the handler. The window's `information_Changed` stores information even while `m_bInitializing` is set, which probably wipes the company and project text on load, so it needs an early return.

To make the test exercise this, I need non-default gases on both sides. Through `selectGasAddNewButton` and `withDialog` I add a fan gas "Flue" with density 0.9 and a compressor gas "Nitrogen" with heat capacity ratio 1.3 and temperature 40, then select each one. Then I add pairs for both `selectGasComboBox` controls, the fan's `gasDensityValueLabel`, both `calculatedPowerOfMotorValueLabel` controls, `customerCompanyTextBox` and `projectNameTextBox`.

For the system inputs, I would rather reuse `FanTests.typeFan` and `CompressorTests.typeCompressor` than keep a second hand-typed copy of the values. That way the calculated power labels have complete inputs behind them and the two test files stay in step. The "20" passed to `typeFan` is probably the rated motor power the old inline call typed. I switch to `compressorCalculatorRadioButton` before using the compressor's add-gas button so the dialog runs against the active calculator. That step may not be strictly required and still needs a look.

An edge case in the fan reset: setting `systemPresetComboBox.Text` to an empty string when it is already empty raises no TextChanged. The preset buttons are then never updated, so I call `changePresetButtonStatus()` explicitly. A separate test should pin down that a new window starts with `systemPresetDeleteButton` and `systemPresetSaveButton` disabled.

The tests should fix a few things. The selected gas names must survive the reload, the fan density label must show the custom gas density rather than a recomputed air density, and the calculated powers must match. Company and project text must come back verbatim. Because `saved` is sized `checks.Length / 2`, every new entry must stay paired, and repeated parents such as `systemOverviewFan` are fine.